The DALRILIN configurator module no longer builds against the updated shared libraries: the product-family member it compares against is now spelled differently, and some types it uses probably live in a different namespace. It should compile again and still show only for DALRILIN products.

Today the module's availability check reads the product definition from DefinitionGraph. It returns true only when the definition exists, its ProductFamily equals ProductFamilies.DALRILIN, and a product type is selected. The shared ProductFamilies member now appears to be Dalrilin instead of the all-caps name, so the comparison no longer resolves. The file probably also uses types that have moved into Cyravex.Base.Windows.Prism.Messages, which is why that using directive is needed. The overview module and another module need the same namespace import, and the overview module needs the same rename in its matching check.

I keep the fix narrow. I rename the enum reference and add the import, but I do not rewrite the condition. An alias for the old name would hide the rename without serving any purpose. A test should confirm that the check is true for a Dalrilin definition with a selected type. It should be false for another family and false when no type is selected.